In the PinDesktop window code, the left-click hook handler keeps the click position in a variable named "tt", which says nothing about what it holds. Two other places declare a local that holds only the settings file name "PinSetting.xml" and use it once. Rename the click variable so its meaning is clear and remove the single-use locals. Behaviour must not change: the same click checks and the same theme loading.

In the global mouse hook handler, a left click copies e.Location into a local called tt. It then passes that point to ClickInPinWindow to ignore clicks on the panel's own buttons, and after LoadImages passes it to GetIndex to pick the clicked image. The name tt tells a reader nothing. The handler sees clicks anywhere on screen, so it matters to know that this is the click location. I'll rename it to location. That fits e.Location and leaves the logic exactly as it is.

Separately, the code that removes the current image and recomposes the wallpaper declares a local pinSettingPath holding "PinSetting.xml". It uses it once, in UserParameter.GetTheme(PinPath.PinSettingPath + pinSettingPath, data). The filter-applying block further down repeats the same pattern. The name is also misleading: pinSettingPath sounds like a directory next to PinPath.PinSettingPath, but it is only a file name. I'll inline the literal straight into both GetTheme calls. Pulling the literal into a shared constant would also be reasonable, but other places in the project probably build this path too, and I'd want to check them first. For now, inlining it in these two spots keeps the cleanup local and avoids adding anything new to the class.

Both changes are purely mechanical. The concatenated path string is the same, and the same point goes into the same two calls, so nothing else needs adjusting. A check should confirm that clicks inside the pin window are still ignored, and that a click outside still selects the image under the cursor. It should also confirm that recomposing the wallpaper and applying a filter still read the theme from the same settings file.